Tapping the launch button on the main menu with no item selected works only because the code throws and a catch swallows it. It should stop cleanly and leave fun_mainlaunch to show its "No Items Selected" message. Closing the main window should end only its own message loop, so the program can be started several times in one process, as the tests do.

In the frmMain launch routine I copy lblDisplay into as2, then look up the title. On the non-constants path I call lstMain.SelectedItem.ToString() to compare against the fixed titles such as "Ohm's Law Factors With Power". With nothing selected, SelectedItem is Nothing, that call throws, and the Try in fun_mainlaunch ends the launch. It works by accident and hides the intent. I add an explicit check right after as2 is set: if SelectedItem is Nothing, exit the sub. Then value stays empty and fun_mainlaunch reports "No Items Selected". This is better than guarding each ToString call, because one early exit covers both the constants branch and the fixed-title branch. The old comment that describes the throw has to go.

When the form closes while it is active (flap11 is 0), I call Application.Exit. That closes every form on every thread and ends the whole application. The test harness starts the program repeatedly, probably on separate threads, so I switch to Application.ExitThread, which ends only the current thread's loop. Tests should cover the empty-launch message and the group surviving a second run.